The test files' header comments carry job codes such as "(jobs A5, B1, C3)" and "(A5)". These codes point to a planning list that no reader of the tests has. They add noise and will go stale. The comments should describe what each test covers in plain words, without the codes.

In this unlock test file, the class comment says "Content locks (jobs A5, B1, C3)". The main-menu theory's comment opens with "Main menu (A5)". Those codes mean nothing to someone reading the test. They say nothing about behaviour, and the prose after them already names what is tested: the menu panels, the skins unlocked by course progress, and the leaderboard index. The comment also spells out the rule itself, course 15011 for Score Attack and SA course 10401 above rank E for Adventure. So I drop the parenthesised codes and keep every other word.

The same codes appear in the stage, mission, input, score, language and rule test comments, so I clean them all at once. That keeps the files consistent. In the rule tests, the parenthesised list also names the UI animation, so there I reword it into a short phrase ("play and the UI animation") rather than just deleting it. This is comment-only, so no behaviour changes and no test needs to change. A build and a test run should still pass as before.